On the star tournament name screen, the send button can be tapped whatever is typed, so a player can submit a name that is too short or mostly blank. Send should stay disabled until the name has at least two letters, so only usable names reach the profile.

Today the tournament test simply sets the input-name field to "Ann" and taps btn-send on StarTournamentSetName. Nothing ties the button's interactable state to what is in the field, so an entry like "A " goes through just as well. The fix belongs in the set-name screen: on every text change it should re-check the field and set the send Button's interactable flag. That is better than rejecting the name after the tap, because the player sees right away that the entry is not accepted yet. I am counting letters rather than raw length, so "A " is not enough even though it is two characters long. Trimming whitespace alone would probably also handle that case. Whether digits or other symbols count still needs a decision.

The test should first set the text to "A " and assert that send is not interactable. Then it sets "Ann", asserts that send is interactable, and continues the existing flow. That flow taps send and waits until the profile's UserName is "Ann".